After an entity is unlocked it stays writable, because unlocking does not restore the read-only flag that locking cleared. Separately, after an entity takes over another entity's collections, looking up extensions by name can still return entries from the old collections. Unlocking should leave the entity read-only, and name lookups should reflect the newly adopted extensions.

The unlock path nulls LockedAt through its setter and writes lock type and owner straight to the fields. When unlockContext is set, it also marks Context.Readonly as true. It never touches the entity's own IsReadOnly, though, so the false that Lock left behind sticks, and an unlocked entity still accepts edits. I want to set IsReadOnly to true right after clearing LockedAt, regardless of unlockContext or whether a Context exists. Only the context part depends on that argument. The existing comment next to Context.Readonly says the flag "stays false", so it needs rewording. A test should lock and then unlock an entity, with unlockContext both true and false and with a null Context, and assert that IsReadOnly is true each time.

The other problem is ExtensionsDictionary. It is built lazily from Extensions and cached in _extensionsDictionary. The method that adopts another entity's intermediates (probably ResetCollections) already resets _extensions and _fields so they get rebuilt, but it leaves the dictionary alone, so name lookups can return stale extensions. The fix is to null _extensionsDictionary next to _extensions, so the next access rebuilds it from the new collection. The stale-cache note in the getter's comment then only holds for deserialization, and I will narrow it to say that. Throwing on duplicate names is unchanged. A test should adopt an entity with different extension names and check that lookups return the new ones.